The generated game scene has three battle bugs. The camera does not track the hero during a fight. The item counters on the battle HUD (coins, diamonds, weapon pieces, stones) vanish once a battle resets. The Perish Tree boss's perish field removes itself on its own timer instead of lasting the duration the boss sets. The battle should play as designed: the camera follows the hero, the counters stay, and the field lasts its set time.

The scene builder makes a camera follower and the battle, but it never gives the follower a target. The comment I'm adding says BattleController enables the follower, but with no target it has nothing to track. Setting follower.target to battle.player.gameObject right after BuildBattle wires the two together. The four counter images (CoinCounter, DiamondCounter, PieceCounter, StoneCounter) are parented to uiHolder, the object tagged UIBattleItemHolder. Each battle's Reset clears that holder's children, so the counters get destroyed along with the flying items. I'll parent them to hud instead. They keep the same coordinates, but they sit beside the holder rather than inside it. Whether those coordinates still land in the same on-screen spot under hud rather than uiHolder probably needs a quick check.

For the boss, the perish field prefab gets a SelfDestruct component on top of fieldDuration = 3. Two lifetimes fight over the same object, and the SelfDestruct one can cut the field short. I'll drop it so the boss action's own duration controls the field. I still need to confirm that BossActionPerishTree really removes the field after fieldDuration; otherwise fields would pile up. Tests should check three things: the camera moves with the hero, the counters survive a replay or next level, and the field lasts its configured time.